Equipment information can only be read from the default asdb.db today. Callers that work against another SQLite connection have no way to look up equipment through this class. Let a caller name the connection when it constructs the reader. Existing callers that pass nothing must keep reading from the default database exactly as they do now.

The equipment info reader makes a new SqlEquipmentInfo for each query through NewSql(equipmentId). It runs GetEquipmentInfoExecTrans through SQLiteDBConnection.ExecTransCommand with the arguments 0 and 1000, and then reads EquipmentInfoTable. That call never names a connection, so it always goes to the default database. An equipment id of 0 returns 1 early, because that query would return every equipment. That guard stays where it is.

I plan to keep the parameterless constructor as it is and add a second constructor that stores a connection name in a readonly field. A null field means the default. At the call site, a non-null name goes to the ExecTransCommand overload that takes a connection name first. Otherwise the original call runs unchanged. I prefer this branch over passing a default name, because it leaves current behaviour untouched. I still need to check that the connection-name overload exists with the same 0 and 1000 arguments. A test should show that the default constructor still reads from asdb.db, that a named connection reads from that database, and that id 0 still returns 1 without running a query.